Two feature-line commands misbehave. When elevation points are added from a surface, the new points land at the right spot on the line but take the line's existing elevation rather than the surface elevation, which defeats the purpose. The command that clears elevation points goes after the line's PI vertices instead. It can stop partway without committing, so the elevation points stay. Both should act on the right points with the right values.

In the add routine I read the surface elevation with aSurface.FindElevationAtXY at aPt2, build aPt2New with that elevation, and then get aPt3, probably from a closest-point query on the feature line. I then insert aPt3 itself. A closest point on the line carries the line's own Z, so the surface elevation is thrown away. Inserting aPt2New directly is not the answer either, because its XY may not sit exactly on the line. So I keep aPt3's X and Y and pair them with aElevDes. The elevation is sampled at aPt2's XY rather than aPt3's. That is fine if aPt2 is already snapped to the line, but it is worth checking. The old comments claim aPt2New is only a query point and that aPt3 is what gets inserted. Only the second stops being true, so it has to be reworded.

In the delete routine the cause is the query. GetPoints is called with FeatureLinePointType.PIPoint, so DeleteElevationPoint is handed PI vertices. Nothing guards that call, so one failure ends the command before Commit. Wrapping the call in a Try would only hide the wrong point set, so I query FeatureLinePointType.ElevationPoint instead. The comment about the unguarded call still holds and stays.

Tests should pin down two things. After an add, the inserted point's Z equals the surface elevation and its XY lies on the line. After a delete, every elevation point is gone and every PI vertex remains.